The AcoustID lookup always goes to the public AcoustID service because its address is fixed in the code. I want to be able to point lookups at another server, such as one running on my own machine, by setting the HELIUM_ACOUSTID_URL environment variable, without rebuilding.

Right now AcoustIdWeb keeps the lookup address in the private constant BASE_URL and passes it straight to client.PostAsync. Because it is a compile-time constant, neither a user nor a test can redirect requests to a local or mock AcoustID server. I'll replace it with a public static BaseUrl property whose initial value is read from HELIUM_ACOUSTID_URL and falls back to the current public address when the variable is unset. I also want the property settable, so tests can override it in code without touching the process environment. Passing the address through the constructor would also work, but that means changing every place that creates the class.

The only call site to update is the PostAsync in the lookup method. Static initialisation reads the variable once, so changing it later has no effect. An empty-string value is not null, so it would be used as-is and probably fail at request time. Tests should check the default fallback, that an assignment is honoured, and that requests reach the overridden address.